After the special mob attack sequence in SeqBattle, the skill user and target still keep the wrong status after the hit. The step that should clear their skill-related status flag clears some other status instead, so later effects and display logic see stale state. The right flag needs to be cleared.

After spMobAnaStart finishes, the sequence calls ClrCharaStatus on G_SklUseID and G_TagRunID. It then calls _DispSpChrEffectJump for both characters and walks hitList. The clear currently passes ChrStatus.CHR_USESTS_EXPRI, which is a use-status value rather than the per-skill status flag this skill sets. Because of that, the flag set for this sequence is probably never cleared. The effect-jump display and later turns then likely treat both characters as still under the skill. The fix is to pass NIKU_ENUMS.CHRSTATUSFLAG.SKLFLAG1 for both IDs. That keeps the call order and the rest of the sequence as they are.

I still need to check which flag the start of this skill actually sets, to be sure SKLFLAG1 is the matching one. I also need to confirm that ClrCharaStatus accepts the CHRSTATUSFLAG type. If G_SklUseID and G_TagRunID can be the same character, clearing it twice should be harmless. A test should run the sequence and then assert that SKLFLAG1 is off on both characters, and that CHR_USESTS_EXPRI is left untouched.